The level selection menu has no working Back. Once a player reaches it, pressing its back button or Escape does nothing, so there is no way out except picking a level. Back should take the player to the menu they came from. From the start menu, that means the start menu again, with its title bar hidden as before. When the player came from the hub, or from a game started after the tutorial lets them into the hub, Back should go to the hub menu. That hub menu must still work normally afterwards.

The state that shows level selection reacts only to a chosen level or the free-form entry. It never looks at `_back`, so a back request just sits there. Level selection is reached from several places. The start menu leads there. After loading, a game leads there through GOING_TO_LEVEL_SELECT. The hub's plane/bar area leads there when `_showLevelSelect` is set. Nothing records which of these it was, so Back has no target.

I'll add a field, `_levelSelectReturnState`, that defaults to SHOWING_START_MENU. It gets set to GOING_TO_HUB_MENU in two places. One is where the hub hides BAR and SELECT_PLANE and opens level select. The other is after loading, but only when `_tutorial.IsCompleted()` or `_tutorial.Step >= 2`, since before that point the player never got into the hub. I could instead keep the previous state from ChangeState. But the loading path loses where the player really came from, so I'll record the intent explicitly, the same way `_exitConfirmReturnState` does.

On Back I'll clear `_back` and hide LEVEL_SELECTION. When returning to the start menu I also hide the title bar and show START_MENU myself. For the hub I go through GOING_TO_HUB_MENU and let that state build its own menus, which should probably leave them ready for input. Nothing resets the field to the start-menu value on the start-menu path, so that still needs a look.

The test should cover two things. From the start menu, Back brings StartButton back. After playing a level, Escape lands on the hub (GoButton), and tapping PaintButton there still opens its menu (PaintBackButton shown).